The spectrogram's colour map setting doesn't behave consistently. The stored choice is never read back, a reset writes Parula, and the control falls back to a different default. All of these should agree on Jet, and a user's chosen colour map should persist and actually be shown.

Right now the Settings.ColorMap getter always returns Jet, whatever is in Preferences. So a stored value never comes back, and the setter only stores and raises a change when the value differs from Jet. The reset path assigns Parula, while the Spectrogram's ColorMapProperty defaults to ColorMap.Default. That gives three different notions of the default. I'll have the getter read Preferences under ColorMapKey with Jet as the fallback. I'll also make the reset assign Jet and set the bindable property's default to ColorMap.Jet, so an unbound control matches the settings. I'm choosing this over keeping the fixed getter because the setter's change check is only meaningful against the stored value.

In the Spectrogram I'm also adding a PointF alias to System.Drawing.PointF, the same as in the other view file. That probably avoids an ambiguity with another PointF. Tests should pin down a few cases: setting a non-Jet map survives a re-read, the default with no stored preference is Jet, reset yields Jet, and setting the current value raises no change.